The drawing viewer's "Zoom In" does not keep the point under the cursor where it is. It drifts because the correction is computed from raw screen coordinates. Switching "Show Colours" creates a new graphics device but leaves the old one alive with its views. Zooming should anchor on the cursor, and a replaced device should be released.

The zoom handler currently computes its dolly correction as Cursor.Position.X minus Cursor.Position.X times zoom. That takes the absolute screen position, ignores the view's centre, and mixes pixels with world units. The result depends on where the window sits on screen. The correction should instead be the cursor's client-space offset from the view centre (half of Width and Height), scaled by (1 − zoom) and divided by pxUnit1 to give world units. The existing dolly call with the negated x stays as it is. I considered reprojecting the world point before and after the zoom instead, but the pixels-per-unit value is already at hand, so scaling the offset directly is simpler.

When the colour mode changes, the context is recreated with pModule.createDevice() without disposing the previous device. I call DeleteContext first. The border colour should also follow whichever palette is active, mono or colour.

The tests should pin two things. A world point at a client position must be unchanged after Zoom In, to four decimals. After Show Colours, the replaced device must report zero views.